When the player falls, the screen fade is started again on every frame until the teleport finishes. This stacks several overlapping fades on the black overlay. The fall should trigger exactly one fade-out/fade-in, so that the transition looks clean and behaves predictably.

Right now Update checks playerHasFalling and, while it is true, calls StartCoroutine on the FadeOutIn component's Fading every frame. The flag is only cleared later in teleportPlayer, so every frame between the fall and the teleport starts another Fading coroutine on this PlayerFalls component. These probably fight over the overlay's alpha. The fix is to treat the flag as a one-shot trigger: start the fade once, then clear playerHasFalling straight away in Update. I could add a separate "fade started" bool instead. But the flag has no other purpose that the code reveals beyond gating this start, so consuming it is simpler.

teleportPlayer still sets playerHasFalling to false. That is now redundant but harmless, so I keep it and update its comment. Whatever code sets the flag still needs a look, to make sure nothing depends on it staying true until the teleport. A test should check that exactly one Fading coroutine starts per fall event.